The Scala AST emitter no longer lines up with the node constructors it calls. Its factory methods build location-less nodes for an empty script or a lambda block with no start token. They pass that empty location under names like `location:` or `ext:`, which the node constructors do not accept. The for-expression and else-clause factories also pass their keyword arguments as `@for:` and `@else:`, which do not match either. The emitter should compile again and build the same nodes as before. Nodes with nothing to locate should get an empty location, and all other nodes should use the ordinary constructor.

Today `CreateTopStatScript` and `CreateBlockExprBlockForLambda` take one of two paths. When the script is empty or the block has no start token, they construct the node with a named `location: default(LocationInfo)`. Otherwise they call the constructor that takes no location. The sibling factories (`CreateNotebook`, `CreateTopStatSeq`, `CreateTraitParents`, `CreateTraitTemplate`) do the same with `ext: default`. The node classes take the location as a `ref LocationInfo` instead, so a named default argument cannot bind. I am adding internal constructors that put the member arguments first and the `ref` location last, next to forms without a location that chain through the existing constructors. The node constructors name the keyword parameters `for_` and `else_`, so `CreateForExpr1` and `CreateElseClause` have to use those names rather than `@for:` and `@else:`.

A `ref` argument needs an actual variable, and C# has no `ref default`. I could declare a local `LocationInfo` in every factory method, but that spreads the same boilerplate across dozens of methods. A single private static `NoLocation` field on `SclEmit`, documented as passed by ref and never written, keeps each call a one-token change. The risk is that the field is shared. If any constructor ever assigns through its `ref` parameter, every later location-less node would inherit that value. Before relying on this, I need to check that the protected `ref LocationInfo` constructors only read it.

The choice of path stays the same: an empty location when there is no start token or the sequence is empty, the plain constructor otherwise. Tests should cover both paths, at least for the script and lambda-block factories. They should check that an empty input yields a node with a default location and a non-empty input yields a normally located node. They should also check that `NoLocation` is still default after building several nodes, and that for and else nodes still carry their keywords.